The in-game status command for Hati prints a version number that is typed straight into the message ("0.7.37"). It drifts out of date whenever the mod is released, so players and bug reporters see the wrong version. The status line should always show the mod's real current version. While in this code, the terse local name should read more clearly.

When the subcommand is "status", the handler finds the owned dog. If the dog is not loaded, it falls back to the ZDO that CompanionDogLifecycle tracks. It then prints "Хати 0.7.37: " followed by the dog's mode, or "пока не найден" when there is no ZDO. That version string is a literal, so it goes stale on every release. I want the line built from Plugin.ModVersion so there is one place that says what version this is. I probably need to make sure Plugin exposes it as a constant or static that matches the plugin's declared version. Nothing else in the message changes: the mode lookup, HatiStatus.Describe, and the stamina line all stay as they are.

I'm also renaming the local `life` to `lifecycle`. Elsewhere "life" means the dog's DogLifeState (the "aifriend.dog.life" key), so the short name is easy to misread. The map pin code gets the same rename, which keeps the two spots consistent. A test should check that the status text contains the current ModVersion, for both a found and a missing dog.